The project doesn't compile because this file imports Lemonade namespaces that nothing in the tree declares: Graphic.Presentor, MessageBusiness, Mvp.Document, Mvp.ExplorerTree.DataTrees and Mvp.ExplorerTree.Mvp. These dangling imports need to go so the build gets past this file. Each one should stay visible with a note saying why it was dropped.

The file starts with using directives for CircuitDesignPackage, its Data and Document sub-namespaces, and plain Lemonade. It also imports five Lemonade sub-namespaces for which no declaring file exists in the tree. In C#, a using for an unknown namespace is a compile error on its own, so each of these breaks the build whether or not the file uses any type from it. I'm turning those five into comments that say "no file declares this namespace." That matches what's being done in the sibling files for Lemonade.Json, Lemonade.Geometry, Lemonade.Undo and others. Keeping them as comments instead of deleting them leaves a record of the missing dependency. Lemonade, System.Collections.Generic, System.Drawing and System.Windows.Forms stay as they are.

There's a risk I still need to check. If the file's body names types such as explorer-tree or document presenters that lived in those namespaces, removing the imports turns the error into unresolved-type errors. Those types would then have to be found elsewhere or declared. The useful check is a clean build of this file that produces no namespace-not-found errors.